The P/Invoke declarations for the Windows INI profile functions (GetPrivateProfileString, GetPrivateProfileSection, GetPrivateProfileSectionNames, GetPrivateProfileInt, WritePrivateProfileSection, WritePrivateProfileString) do not say which character set they use. They leave the choice to the runtime, even though the managed wrappers are named with a W suffix as if they were the wide versions. Every INI read and write should go through the Unicode entry points on every platform, so that the declarations match their names and section, key and value text is not marshalled differently on different runtimes.

Each kernel32 import in CIniFile names its entry point without an A or W suffix and sets CharSet.Auto. With Auto, the marshaler decides at run time whether strings go across as ANSI or as UTF-16, and which suffixed export it binds to. On NT-family Windows that probably resolves to the wide functions anyway, so today's behaviour there is likely correct. But nothing in the declaration promises it. The managed names GetPrivateProfileStringW, WritePrivateProfileStringW and the rest claim a Unicode binding that the attribute does not guarantee. Static analysis also flags Auto on string-taking P/Invokes for exactly this reason.

The fix is to set CharSet.Unicode on all six imports and keep the unsuffixed EntryPoint. With ExactSpelling left at its default, the marshaler then looks for the W-suffixed export, so the declaration matches its name. I could instead spell out the W entry points and set ExactSpelling. That would need a second change per line for no gain, because Unicode already binds to the W export. The signatures stay as they are. That includes the string buffers for returned text and the uint sizes, so the wrapper methods that call these imports probably need no edits. I'll still check that none of them size a buffer as if it held bytes.

If Auto had been resolving to ANSI anywhere, switching changes how non-ASCII section, key and value text is encoded, and a file written under one setting may read back differently under the other. GetPrivateProfileInt also takes string names, so it falls under the same rule even though it returns a number.

Tests should pin the wrapper behaviour end to end against a fresh file. They should cover values, integer keys, key and section listings, and section replacement and deletion reading back as written. They should also check that a value of several hundred characters comes back whole, which exercises the buffer and nSize handling under the wide binding. Missing keys should keep returning the default -1 or an empty result.